When a map is printed under Mono, the printed page is cut off: features near the edges of the map view do not appear on paper. The document already prints and the output contains an image, but the view is not fitted to what the printer actually lays down. The whole view, corners included, should land on the page. The print test should also check the rendered page, not just whether an image is present.

Today GetPrintableArea falls back to the page within its margins whenever Mono reports an empty PrintableArea. It builds that rectangle from Margins.Left and Margins.Top and from Bounds less both margins. The test's Viewport is sized from this rectangle. I think Mono prints from the paper's corner rather than from the margin origin, so the view is offset by the margins and its far edge runs past what reaches the paper. For an empty area I will use the whole paper, 0, 0 to PaperSize.Width and PaperSize.Height. That rectangle then goes through the existing landscape swap like any reported area. I prefer this to keeping the margin rectangle and shifting the drawing origin, because the origin is set by Mono and not by us. The doc comment needs to say the same thing.

The current test only asserts that a page comes back and that "/ImageType" appears in the output, and a clipped page passes that. I will add a "Corners" FeaturesLayer with one 12-size point just inside each corner of the view, each in its own colour: lime, magenta, cyan and orange. I will render the printer output to PNG with gs at a low resolution. Then I will assert that each colour appears somewhere in the image, within a summed RGB distance under 60, to allow for antialiasing. If a corner is missing, the failure message names its colour. The test needs gs on the path. A full pixel scan at 40 dpi should be cheap enough.